The purchase save routine reads each grid line by looking up cells under fixed column keys such as "Qty", "NosQty", "DiscPerc", "VatPerc", "Gross", "Total", "StickerQty" and "RatePlusTax". These keys no longer match the column naming the grid is moving to, which is closer to the transaction-detail field names. When a key does not exist, saving a purchase fails or stores the wrong figures. The save routine should read every detail field from the grid column that actually holds it, so saved purchases carry correct quantities, taxes, amounts and references.

The save loop walks the grid rows and fills a reused transaction-detail object, InvTD, one field at a time. Each field comes from a cell named by a string key. Numbers go through ZenbeVia.General.Val, the integer fields through Convert.ToInt64 or Convert.ToInt32, some with a "" prefix, and a few text fields are taken as they are. The keys in use today are short grid names like "Qty", "NosQty", "DiscPerc", "CST", "VatPerc", "VatAmount", "Gross", "Total", "Cost", "SalesPrice", "StickerQty", "RatePlusTax", "SupplierReferenceProductCode", "GRTransDetailsID" and "POTransDetailsID". Specification is not read at all and is hard-set to "".

The cause is naming drift. Other routines in the same area are also moving their cell keys. The expense-spreading code now uses "NetAmount", "PurchaseRate", "DiscountRate" and "FreeQty", and the validation routine now checks "cInvQty" and "cRate". If this loop keeps the old keys, a lookup that no longer resolves throws at save time. I want one rename pass over the keys only. The assignment order, the parsing helpers, the try block around the tag and the StockUpdate flag stay as they are. A lookup table from property to column would be tidier, but it would change how the whole loop reads, and this task is only about which column each field comes from.

The part I have to be careful about is the pairing, not the spelling. Several of the new keys are names of other detail fields, not the field being filled. DiscountPer1 would read "Discount", DiscountAmt1 would read "NetValue", CSTAmt "AdditionalExpense", AdditionalExpense "SchemeDiscount", NetAmount "Margin", MarginPer "StdSalesPrice", StdSalesPrice "Specification", CostPerItem "TotalProfit", SupplierProductReferenceCode "ProductUniqueCode", GRTransDetailID "GrossRateWithTaxAndDiscount", and PO_PITransDetailIDs "CSTPerc". Before I commit, I need to check each of these against the grid's real column definitions. I must be sure each key names the cell that holds that value, and not a neighbouring field one slot over.

Some edge cases come from the parsing. QtyInNumbers and GRTransDetailID go through Convert.ToInt64, so the cells behind them must hold whole numbers. An empty cell gives "" and makes Convert.ToInt64 throw. A rate column such as "GrossRateWithTaxAndDiscount" would also throw as soon as it holds a decimal. Specification becomes a real cell read instead of "". Its column has to exist on every grid this loop runs against, or the cell lookup will fail. The existing try block around the tag still keeps the previous row's value on the reused object when the read throws, and renaming the keys does not change that.

Other code has to move with this. The grid's column definitions, the product look-up that fills a line, the cell-edit calculations, and any reload of a saved voucher into the grid probably all use these keys. They need a look so that every place agrees on one set of names. The test helper Line still writes "Qty", "UnitPrice", "Gross", "NetValue" and "Total". Either it follows the rename or the grid keeps those names, and I need to settle which before the test can pass.

The test should save a purchase invoice from its window with a known quantity and rate. It should then load the saved detail back through the transaction classes and assert each stored field: Quantity, QtyInNumbers, discount, tax percentage and amount, GrossValue, NetValue, NetAmount, StdSalesPrice, BarcodeQty and RateWithTax. It should also check that stock in the warehouse rises by the quantity. Setting each cell to a distinct value is what catches a field read from the wrong column.